The fade overlay's handle can be awaited in two ways: yielded directly as a Unity yield instruction, or through its enumerator. Keeping both means two waiting paths that can drift apart. The handle should offer a single way to wait, through its enumerator, and the public surface of the overlay should shrink to match.

Right now Fade derives from CustomYieldInstruction and overrides keepWaiting to return !IsDone. It also exposes GetEnumerator, which loops while !IsDone. So a coroutine can either yield the Fade itself or wait on the enumerator. Both paths read the same IsDone flag, but each is its own contract to keep correct. That matters most when a newer fade takes over and releases the older fade's waiters. I want one contract, so I drop the base class and keepWaiting and keep GetEnumerator as the only way to wait. The class summary changes to match: it now describes the fade as something to wait on through GetEnumerator, not something that can also be yielded directly.

While trimming the public surface I also remove the DefaultDuration constant. RunIn and RunOut now carry the same 0.75f default inline, so the default behaviour does not change. The risk is other code. Any caller that yields a Fade directly, or that reads FadeToBlackTransition.DefaultDuration, probably breaks or stops waiting, so those places still need a look. A test should check that waiting through GetEnumerator ends when IsDone becomes true, that a fade with duration 0 releases its waiters at once, and that starting a new fade releases the waiters of the one it replaces.